The double-tap dash sometimes ignores the first tap. Whether it fires depends on which frame the tap lands on after the combo's 0.2 s window lapses. A double tap should always launch the dash, whatever frame the first press hits.

In check(), when Time.time exceeds lastKeyPressTime + inBetweenTime, the code sets index to 0 and restarts the clock, then returns false at once. Since check probably runs every frame, the reset happens on the first frame after the window lapses. If the player's first tap arrives on that same frame, GetKeyDown is never read for it and the tap is dropped. The combo only begins if the tap lands on a later frame, so the dash fires or not depending on frame timing.

I keep the reset but remove the early return, so control falls through to the index check in the same frame. With index at 0, a press of keys[0] starts the sequence right away. I could instead reset only when a key is pressed, but that changes the timing meaning more than needed. The comment also needs to say that a press in this frame or a later one starts the combo. The test should step the first tap across each frame offset in turn (14 offsets). For every offset it should assert that doCombo.nume reaches 1 and wait long enough for the combo to expire between tries, and after all offsets it should check that no engine errors are logged.